The UI test suite checks that batches close when they reach a configured count, but nothing checks the other batching mode: closing a batch once it has run longer than a configured time limit. I want the existing batch test extended so that, after the count case, it switches the form to time-based batching and confirms that both the Teltek and the FINE units close their batch once the limit has passed. The test should not have to sit and wait out a real minute.

The batch test already drives the form through count-based batching. It ticks checkBox1, waits for the tree and dataGridView2 to show a count of 2 on both units, and compares reset counters from resets(3) and resets(4). I can extend the same test to cover time mode. I uncheck checkBox1, set numericUpDown2 to 1 (the limit is in minutes), and check checkBox2. Then I assert that UnitConfig[0].max_batch_size has dropped to 0, which shows the count limit is no longer in effect.

Waiting a full minute in a UI test is not acceptable. So I move the batch start back instead. I read the first two entries of Coordinator's private _sharkUnits array, reach each unit's _cw_dev, and set its private m_batchStartTime to two minutes ago. Reflection is fragile, but it avoids adding a test-only hook to production code. The Teltek checks elapsed time on every message. The FINE checks it only when it counts its next product. Sending "3 weight 0" to the simulator should be enough to trigger both checks, and the Pump call then waits until both reset counters have risen above the new baselines. The failure message prints both pairs of values so a timeout is easy to diagnose. At the end I uncheck checkBox2 so later steps start from a neutral state.

The test needs no System.Timers: its only use here is the using directive, which I can drop now. It also probably clashes with System.Threading and System.Windows.Forms timers.